The pause screen script has some small readability problems. The drive-side selection methods take a boolean parameter named just `e`, and the reader has to look up a doc comment to learn what it does. The music volume code also casts `FindObjectsOfType<ControlMusic>()` to `ControlMusic[]`, which adds nothing, and one call qualifies it with `GameObject.` while the other does not. The code should be tidied so the intent is obvious, with no change in behaviour.

`SelectLHC` and `SelectRHC` each take `bool e = true`. When it is true, they log a "screen_button_tap" event through `GAHelper.LogEvent`. Awake passes false so that restoring the saved drive side does not count as a tap. The name `e` says none of this, and it looks like an event argument. I'll rename it `logTap` in both methods, and update the summary comment that currently explains `e`. The default stays true, so UI button bindings that call these without an argument keep logging. Callers that pass false by position are unaffected by the rename. A caller using a named argument `e:` would break at compile time, so I should search the project for those. I expect there are none.

In the two music methods, the generic `FindObjectsOfType<ControlMusic>()` already returns `ControlMusic[]`, so the `as ControlMusic[]` cast is redundant. Inside a MonoBehaviour the `GameObject.` qualifier is also unnecessary, because the inherited static resolves to the same `Object.FindObjectsOfType`. I'll drop both so the two calls read the same. An empty result still goes through the `Length > 0` guard exactly as before.

Nothing here changes behaviour, so a compile plus a quick manual check is enough. Tapping LHD or RHD in the pause screen should log an event, restoring the side on startup should not, and moving the music slider should still update every `ControlMusic`.